On the title screen, if a player answers "Yes" to starting a new game, is shown the terms, and declines them, then later opens the notices and presses the notices dialog's decision button, the game starts as if the terms had been accepted. Pressing the decision button while reading notices should do nothing beyond that dialog.

The "new game" confirmation (TitleTopController's OnDialogButtonEventTransferConfirm with 1) opens the shared WebViewDialog to show the terms. Accepting them is what moves on to starting the game, and that begins with requesting the file list (filelist/Android). When the player declines with OnClickButtonClose, the dialog closes. The terms' "accepted" action probably stays attached to the same dialog instance. OnClickButtonNotice then reuses that dialog for notices without replacing it, so OnClickButtonDecision there runs the stale terms action and starts the game.

I would rather make each opening of the dialog set its own decision behaviour, and drop any action when the dialog closes, than add a special check in the notices path. That way no later use of the dialog inherits an earlier one. Accepting the terms must still start the game. The test should decline the terms, open notices, press decision, step the loop, and check that no filelist/Android request was sent.